Every test class that opens the main window resets the program's shared tables on its own, each a little differently. Some reset only gdtbKMF, others also gDBTable, the master tables or gblnChk_Cancel. Depending on order, a test can start with state a fresh program would not have. Opening the main window in tests should always start from a fresh program's state.

In ExtractTests.Open, gdtbKMF is set to a new DataTable twice. The first time is right after Reset(), when OpenMain() may run to create the settings file, and the second is just before f = OpenMain(). This is needed because the form's Shown handler adds columns to gdtbKMF, and the program creates that table only once per run. ListTests, PrintTests, KeysTests and FreeTests each do their own reset. FreeTests also clears the master-table globals, because the screen loads each one only while it is Nothing. It also clears gblnChk_Cancel, because a look-up leaves it set. The other classes skip those steps, so their tests can inherit state from earlier tests.

I am moving the full fresh-program reset into TestEnv.OpenMain, and both local resets here go away. This also covers the settings-file branch, where OpenMain().Close() now starts clean. Per-class helpers would keep drifting apart. The tests should still check that the extraction results hold when run after the Free and Keys tests.